The view models stop resolving the vault metadata types once another `Metadata` name becomes visible inside the `SeltaVo` namespaces. References such as `Metadata.SeltaVo.Metadata.VaultObject.DescribeObjectResult` and `ObjectType` in the account view model then bind to the wrong place, or fail to bind at all. Every such reference should point unambiguously at the root metadata namespace, and runtime behaviour should stay exactly as it is.

In this file, the creatable check fetches the `DescribeObjectResult` for "call2__v" and returns true only when the result is non-null and `Creatable`. The business-account branch asks the metadata provider for `GetAllowedCallObjectTypes` and loops over them. Both spell their types as `Metadata.SeltaVo.Metadata.VaultObject...`. C# resolves that leading `Metadata` starting at the enclosing namespace, `SeltaVo.ViewModel.MyAccounts`, and works outward. So a `Metadata` namespace or type anywhere along that chain, probably one introduced alongside the new field-error work, would capture the name before the global one is reached.

I could rename the clashing symbol or add a file-level alias. A rename reaches further than I want, and an alias adds a second naming convention. Prefixing each reference with `global::` fixes the lookup in place and matches how the sibling view models, and the using directive in the base view model, are being handled. I still need to look for any other unqualified `Metadata.` uses in this file. There is nothing to test for behaviour: the build should succeed, and the creatable check and the CLM flag loop must act as before.